The scene builder that sets up the level constructor for tests creates every dropdown as a bare Dropdown component. None of them has a caption label. When controllers set a value or add options on these lists (for example the transition-type list, which gets "nextListId" and "byPosition"), the dropdown has nothing to write the selected text into. That differs from the real scene and can hide or cause failures. Every dropdown built for the constructor scene should have a working caption text, as in the real UI. Then controller code that touches the selected value behaves as it does in production.

Right now the constructor scene builder makes each dropdown with Ui(name, parent).AddComponent<Dropdown>() and stops there. This covers AccessToolsList, TypeObject, GroupList, the four help-slide lists set through SetField, MouseButtonList, TypeTransitionList and EnvironmentList. Text fields already get more setup: the Field helper adds an InputField and gives it a child "Text" object with a Text component as its textComponent. Dropdowns get nothing like that, so captionText stays null on every one of them.

A null caption leaves the dropdown with no label to write into. Calling AddOptions, changing value, or refreshing the shown value has nowhere to put the selected option's text. In a real scene, each Dropdown prefab has a Label child wired to captionText. Controller code such as GroupController, ParametrsLevelController, GlobalLevelConfigController and the help-slides controller probably assumes the caption is there, either by reading it or by relying on the display updating. So the test scene is thinner than production, and any code that reads the caption would probably hit a null. I still need to check which controllers actually read captionText. Wiring it on every dropdown covers all of them either way.

I'll follow the pattern Field already uses and add a small helper, DropList(name, parent). It creates the Dropdown through Ui, then creates a child "Label" with a Text component and assigns it to captionText. Every construction site then becomes one call. I could patch captionText at each site instead, but that repeats the same two lines about ten times, and the next dropdown added to the scene would probably miss it. A helper keeps creation and wiring together, the same way Field handles input fields. I'm not adding a template, item or scroll structure. The dropdown popup is never opened in these tests, and a caption is all that's needed for the selected value to show.

There are a few edge cases. TypeTransitionList gets options added right after it is created, so captionText must already be set at that point. The helper assigns it before returning, so that holds. The help-slides lists are assigned by reflection through SetField, and those fields are typed as Dropdown. Returning Dropdown from the helper keeps those assignments type-compatible. helpSlides.gameObject is deactivated after its children are built. Children created under it stay inactive, but the caption reference is still valid, so that should be fine. The comment about the ordering of Start for groups versus the main controller still holds, because the GroupList dropdown is still created at the same point, just through the helper.

Nothing else in this file needs to change beyond swapping the construction calls. The other UI elements (toggles, buttons, texts) keep their current setup. The "Label" name matches what Unity's default dropdown uses, so any lookup by child name will also resolve.

A test should check that each dropdown in the built scene has a non-null captionText. It should also check that after options are added and a value is set, the caption text shows the selected option. TypeTransitionList is the natural case: it should display "nextListId" by default and "byPosition" after its value is changed.